The setup and objective-display loops in UserData use hard-coded counts (5 to 8 for the game variables, 6 for the objectives). If either name array grows or shrinks, entries go uninitialised, are skipped, or overrun the array. The loops should follow the arrays' actual sizes.

Right now the initialisation gives GameVariable[0..4] a default of 0 and indices 5 through 7 a default of 50. It then sets ObjectiveVariavle entries to 0, and Objective() walks six objective names. Those bounds only hold while the arrays keep exactly those sizes. Add a name and it never gets a default or a check-sprite update. Remove one and the loop throws an index error. Bounding each loop by the array's Length keeps the defaults and the display in step with the data. I keep 5 as the start index, because the split between the 0-default and 50-default entries is a separate fact that I am not changing. The User class also loops over objectives and fills Objectives[i] for i from 1 to 6. It should be bounded by ObjectiveVariavles.Length too, and its Objectives array must then be big enough for the highest index.

A test should use an objective array of a different size and check that every key gets a default and that nothing goes out of range. It should also confirm that GameVariable indices from 5 to the end default to 50.